Pages edited with effects lose their resolution: once an edit such as red-eye correction stores the bitmap as PNG, a 200 dpi page comes back at some other value, because System.Drawing under Mono does not write the resolution into the PNG. Edited pages should keep the resolution they had, so that printing and export stay at the right physical size. While covering that with a test, the capture test suite should also be tidied. It has leftover clutter, a brittle assertion on how a copied page is named, and a multi-page TIFF fixture that leaves some of its layout implied.

The fix is on the production side. `SaveAsPng` currently hands the bitmap to `bmp.Save(..., ImageFormat.Png)`. Under Mono that drops the resolution, so I am routing it through `PngWriter`, which takes a dpi in `OpenStream`. A new effects test edits a 200 dpi page with sepia and then red-eye, and checks that `GetResolutionX(0)` stays 200. While checking the writer I saw that its own comment says BottomUp and RGB order. The lines I feed it are top-down, in the B,G,R order of `Format24bppRgb`, so that comment needs correcting too. This file is the main capture test file, and since I'm working next to it I want it consistent and less fragile.

`MakeTwoPageTiff` sets bits per sample, samples per pixel, photometric and resolution, but not the planar configuration. The strips it writes are interleaved RGB, so I will state `PlanarConfig.CONTIG` explicitly. Then any reader sees a fully described layout and doesn't rely on a default. The two-page TIFF feeds several tests, so an ambiguous header is worth closing off.

Several small things are noise. The helper summaries in `///` blocks are on private static test helpers that no one reads through IntelliSense, so plain `//` comments say the same thing more briefly. The PNG round-trip test opens a `using (Graphics g = Graphics.FromImage(new Bitmap(1, 1)))` that is never used and leaks the bitmap, so it goes. `17 * 3` becomes `51`. The stub `CreateNew` collapses to one line. The zoom-dialog handler can be one expression: record the size when the dialog is a `ZoomViewForm`, and return true only after escape has been sent. That relies on `Call` probably returning null for a void handler, so I'll make sure that holds before relying on it.

`Click` calls `Application.DoEvents()` after `PerformClick`. The click handler runs synchronously, and the callers that need the message queue pumped probably already do so through the helpers that wait on dialogs or the strip. So the extra pump only hides ordering assumptions. I'll check each caller of `Click` after dropping it, in case one of them quietly depended on it.

In the duplicate-page test, `Assert.Contains("a", Names(db)[1])` pins how the copied item is named, which is not what the test is about. What matters is that the copy sits at index 1, is not named "a" itself, keeps the red pixels, and the strip shows three thumbnails. Those checks stay; the name-format check goes. In the database insert/move/remove test I'll build both the user file and the temp files with the existing `Png` helper instead of mixing `Png` with a hand-rolled `MakeImage(..., ImageFormat.Png, ..., 96)`. The test is about anchors and file ownership, and probably does not depend on the exact pixel size or dpi. That is worth confirming against the helper's defaults.

The thing a test must pin down is the behaviour users see. After an effect that goes through `SaveAsPng`, the page resolution stored in the database is unchanged. Checking both a filter path (sepia) and the bitmap path (red-eye) covers both ways the editor saves. The existing PNG reader test, which checks a System.Drawing-written PNG pixel for pixel, should still pass unchanged, since the reading side is not touched.